Code in the SolverM namespace uses the shared helpers from the SolverMc library (AnalysesInfo, Manager, Functions) by their bare names. A SolverM type with one of those names would take precedence inside SolverM, so these references could stop compiling or silently bind to the wrong type. We want every such use, including the transformation-matrix and mesh-coordinate code, to refer to the SolverMc types unambiguously. File names, analysis-info lookups and copy behaviour must stay exactly as they are. It matters because the build must keep working as SolverM grows.

In this file the mesh-coordinate and transformation-matrix routines reach into SolverMc by short name. They call AnInfo.TryLoadAnInfo with AnalysesInfo.e_type.Analysis or e_type.TransMatrices. They check that Manager.Files.Nexx.OutputTr and InputTr have the same count and throw "Wrong list of transformation matrices!" if not. They then loop over OutputTr, building the source name from InputTr[i] or OutputTr[i] plus the formatted id of the first source analysis. All of this relies on C# name lookup inside namespace SolverM falling through to the SolverMc imports. Lookup checks SolverM's own members before the using directives, so a SolverM type called Manager, AnalysesInfo or Functions would win. Probably that is the situation being set up across the project.

The fix I have in mind is purely qualifying: write SolverMc.AnalysesInfo.e_type, SolverMc.Manager.Files.Nexx and so on at each use. A using alias would also work, and one of the other files takes that route with Functions = SolverMc.Functions. Here I prefer explicit prefixes because the references are few and an alias per name would be noise. I leave AnInfo itself unqualified. It probably resolves through the using static of SolverMc.AnalysesInfo, but that still needs a look in case SolverM gains a nested AnInfo too.

The same edit has to happen wherever SolverM code touches these names. That includes GetAnInfoType's mapping of dependency types to e_type. It also includes the result-file loop over Manager.Files.Nexx.Result and the INI_STIFF lookup through Functions.TryGetProLine. The section-folder copying and the geotechnic solid-info writer and loader need the same treatment. I'll search the whole namespace for bare occurrences rather than trust the compiler alone, since a wrong binding could still compile if signatures happen to match.

Behaviour must not change at all. The count check, the condition that picks the suffixed source name (nonlinear source or femBaseType 11) and the paths built must be identical. A test should build the transformation-matrix file names for a linear and a nonlinear dependency and compare them with the current results. It should also confirm that loading the TransMatrices info still finds the same folder. The build itself is the main check against ambiguity.